The RBO6 dispatch table is missing the entries for the soul-steal orb, enemy blood and room-foreground entities at their addresses. The project should still build. The missing entries should stay visible so they can be restored once their handlers exist, and the README should explain why they are left out.

The RBO6 dispatch table maps addresses to SoTN_rbo6 handlers. It goes straight from RBO6_EntityStageNamePopup at 0x801AEC54 to RBO6_BottomCornerText at 0x801B0208. Nothing in the project defines RBO6_EntitySoulStealOrb, RBO6_EntityEnemyBlood or RBO6_EntityRoomForeground, so entries for 0x801AF8D8, 0x801AFC6C and 0x801B011C would fail to compile. Dropping them silently would hide the gap, and writing stub handlers would pretend the behaviour exists. I'm putting each entry inside its own #if false block, with a comment that names the missing symbol and points to the README. That matches how the same kind of gap is handled in the rbo7, rbo4, rcen and tt_004 tables.

A separate block per entry lets each one come back on its own once its handler is defined. Those addresses just get no dispatch for now, and I should probably check how the table lookup deals with an address it doesn't know. The README needs entries for these three names. A test should confirm the build succeeds and that the table's other entries stay unchanged.